Icon names and message names are typed as bare string literals wherever they are used: "Car", "Maps", "ChatBubble", "ProfileMale" and "Dot" for icons, "BookingSummaryCardChanged" for a carousel message. A typo in any of them compiles fine and only shows up at runtime, as a missing icon or a message nobody receives. I want these names declared once and referenced by name, so that a misspelling fails the build and a rename is a single edit.

The tab setup builds four tab items, and each passes a hard-coded icon name to both SvgNames.Grey and SvgNames.Pink. Bookings uses "Car", GO Play uses "Maps", Contact uses "ChatBubble" and Profile uses "ProfileMale". The carousel dot view does the same with "Dot", and it subscribes to "BookingSummaryCardChanged" by a raw string. Nothing checks that these strings match a real SVG asset or the name the sender publishes with. That is the cause: the names are duplicated as free text, and the compiler cannot check them.

I'll add a nested Keys holder inside SvgNames with one constant per icon, and a MessageKeys class for messaging names. Every call site then refers to SvgNames.Keys.Car and the other icons, and to MessageKeys.BookingSummaryCardChanged. I could have added per-icon methods such as a GreyCar, but that multiplies members for every colour. An enum would need a string conversion before it reaches Grey and Pink. Plain const strings keep the Grey and Pink signatures unchanged and still give compile-time checking. The constant values must equal the old literals exactly, or the asset lookup breaks. While I'm in the subscription I'll also rename the lambda parameter from _ to message for readability.

Other places probably still use literals, including the sender of the carousel message and any other icon users. I'll search for calls to SvgNames.Grey, SvgNames.Pink and MessagingCenter and convert them too. A test should check that each Keys constant resolves through Grey and Pink to an existing embedded resource. It should also check that a message sent with MessageKeys.BookingSummaryCardChanged reaches the dot view's handler.